The sidebar tree tests cover one behaviour twice. One test creates a folder, a subfolder and notes to check that a drag inside a folder keeps its order. A second test builds a similar vault to check that rows never hold a sort order of 0 after they are created or reordered. Its reorder step uses a per-kind call that the folder drag does not use. The suite, like the neighbouring test files now being trimmed, should check each behaviour once, in the way the window actually performs it. That keeps the tests short and true to what users do.

Today NewAndReorderedRowsHoldSavedOrders builds a folder with two notes and a subnote, then asserts three things. Every folder and every note in the folder has a nonzero sortOrder. The single note child has one too. After ReorderNoteChildren and ReorderDocuments, the notes come back in the new order and the orders are still nonzero. FolderChildrenReorderedTogetherComeBackInThatOrder builds almost the same vault, adding a subfolder, and calls ReorderSidebarChildren with mixed folder and note keys. It then checks that the tree merges them back in that order. The two tests overlap heavily. The first one's ReorderDocuments step also stands apart from the path a folder drag takes, which sends folders and notes together.

I want to fold them into one test built on the second test's vault: the folder, the Drafts subfolder, notes a and b, plus a subnote under a. The nonzero assertions move in right after creation. The reorder becomes ReorderNoteChildren on a followed by ReorderSidebarChildren with b, drafts, a. After that I re-check that the note child still holds a saved order. The merge assertions that follow stay as they are. I drop the separate ReorderDocuments check. The combined reorder exercises note ordering inside the folder anyway, and the existing order assertions on subfolders and notes cover it. The doc comment is widened to state both claims: order 0 sorts last so saved rows never hold it, and a mixed drag comes back merged.

One edge case needs care. The sub-note's order must survive a sidebar reorder of its parent's siblings. That is why the nonzero check on ListNoteChildren runs after ReorderSidebarChildren and not only after ReorderNoteChildren. The subfolder is created before the notes, so the check that every folder has a nonzero order now also covers a nested folder, not just a root one.

The test should pin three things. Nothing created is left at order 0. A subnote reorder keeps a saved order. The interleaved folder and note order from one drag comes back exactly. Nothing else has to change for this, though I should probably check that no other test relied on the removed name.